The In() entry trigger of SkinnedMeshRendereruseLightProbesSet tests its flag by comparing it against a local `true` variable that exists only for that comparison. This adds noise and no meaning. The check should read plainly, and the block's behaviour must stay exactly the same.

Right now In() declares a local kptrue set to true and uses it only to test `ii == kptrue` before assigning useLightProbes. That comparison is redundant: ii is probably already a bool, and comparing a bool with true gives back the same value. The local makes a reader wonder whether something special is going on. I will drop the variable and test ii directly. I prefer this over turning kptrue into a constant, because a named "true" still says nothing. The Error path for a null or non-SkinnedMeshRenderer input is untouched, and so is the unboxing assignment.

If ii turns out to be a nullable bool or some other type, a bare `if (ii)` would not compile. So I need to confirm how it is declared. Other blocks probably use the same kptrue pattern and need the same edit. Tests should pin down three cases. A true flag sets useLightProbes. A false flag leaves it alone. A wrong input type still fires Error.